The authorization window still reports its analytics through the old per-window analytics controller field, while other windows such as the bank window are being moved to a shared analytics accessor. The authorization window should record why login was requested and send its screen-view event through that same accessor, so all windows report analytics in one consistent way and the old field can be retired without breaking the auth flow.

In the authorization window's opening logic, a switch over _params.CallReason maps each AuthWindowCallReason (InviteFriendsFromMap, PlayButton, WinGame, AppTask, PostcardWindow, OpenBagWindow, TreePost) to a LoginCallReason on _analyticsController. It then calls SendAuthWindowScreenViewEvent on the same object. The bank window is getting the same treatment, with its coin-store and click-buy events going through aag, so this window has to follow or it will reference a member that is probably being removed. The name aag is unclear, but it is the accessor the other windows use, so I use it here too rather than keep a second path just for this window.

I only change the target object. The mapping, the order (reason set before the screen-view event) and the AutoLogin handling after it stay as they are. The switch has no default, so an unlisted reason leaves LoginCallReason with whatever value it already had. That is existing behaviour and I leave it alone. Callers that build AuthorizationWindowParams also need their arguments updated, either passed positionally or named callReason and onCloseCallback, and param1 becomes @params on OpenWindow. A test should check that each call reason gives the expected LoginCallReason and that exactly one auth screen-view event is sent per opening.